The batching class spells "drawn" as "Drown" in its public API: the ToBeDrown() method and the Drown counter. That misspelling confuses readers and callers. Rename both to the correct spelling, ToBeDrawn and Drawn, so the names say what they mean. Behaviour stays the same.

Right now the primitive batcher exposes ToBeDrown(), which bumps a counter named Drown on every call. It compares VertexLen and IndexLen against the threshold fraction of the max lengths and bumps Cached when the buffers are still under the threshold. The logic is fine; only the spelling is wrong, and the method and the counter are both public. I'll rename them to ToBeDrawn and Drawn and also fix the doc comment in the constructor that mentions the method. I'm doing a straight rename and not keeping an obsolete alias, because the name is plainly a typo and a second name would just keep the confusion around.

Since these are public members, every caller has to change with them. That includes this test, which calls the method before and after PushVertexes. Other callers across the project probably exist and still need a search. The test should keep pinning the same behaviour under the new name: false while the buffers are still under the threshold, true after a push in that test's setup, and VertexLen plus IndexLen back to zero after Draw().